In the dock strip frame builder, the local that records whether the pointer is over the strip is called "scrolling", yet it means hover: a null pointer means no hover. The misleading name invites mistakes when reading or changing magnification logic. It should read as hover, and a redundant cast on the selected-step calculation should go, with behaviour unchanged.

Right now the builder sets a boolean from pointerAlongAxis.HasValue and names it scrolling. The comment just above says a null pointer means no hover, and the value goes into DockTileMagnification.Width as the flag that turns pointer-driven magnification on or off. So the value is about hover, not scrolling. The name is also easy to mix up with scrollOffset, which really does concern scrolling and is added to the pointer position a line later. I'll rename it to hovering and update its one use. Separately, stepsFromSelected is declared as int?, so the explicit (int?) cast on the null branch of the conditional isn't needed; the target type already handles it.

This is purely cosmetic. The computed widths, heights and offsets stay the same, so existing tests of the frame builder should pass unchanged, and no new test is needed. Nothing outside this method refers to the local. It may still be worth a look at whether DockTileMagnification.Width's own parameter name says scrolling too, but changing that isn't part of this task.